In the Purchasing Interfaces Monitor, searching sent RFQs with the supplier name box left empty does not return every row. Records whose supplier name is null are silently left out, so the grid looks complete but is missing entries. An empty supplier filter should mean "no supplier filter", the same as the other optional filters, and show all matching RFQs including those with no supplier name.

The query already has a shortcut for each optional filter, such as `@FileName=''` or `@rsp_id=''`, so an empty value disables that condition. The supplier filter is written the same way, `EHM_CMP_Name like @SupplierName or @SupplierName=''`, but the caller always passes `"%" + suppliername + "%"` to `ReadDataBaseUsingParams`. An empty name therefore arrives as "%%". That value never equals '', so the shortcut never fires. The LIKE does match every non-null name, but for a null `EHM_CMP_Name` the LIKE is not true, so those rows drop out. The comment above the clause even describes this behaviour.

The smallest fix is at the call site. When `suppliername` is null or empty I pass '' so the existing shortcut applies, and otherwise I keep the %…% wrapping for a contains match. I could change the SQL to add `or EHM_CMP_Name is null`, but that would also return null-name rows for a real search, which is wrong. I also update the comment. A test should check that an empty name returns rows with a null name, and that a non-empty name still does a contains match and excludes nulls. A whitespace-only name is still wrapped, so it is treated as a real search.